Across Lane_GUI, many methods store a value in a throwaway local only to return it on the next line. This adds noise and trips the "unnecessary assignment before return" style check. Those methods should return the expression directly, with behaviour left exactly as it is.

In this file, two `test( Selmerix.Localization.Msg.MsgList msgs )` implementations each write their result into a local `ret` and then return it. One gets the `test` method from `m_t` via reflection, invokes it statically with `msgs`, and casts the result to bool. The other forwards `m_ict` and `msgs` to `InspectionBase.RunTests`. In both, the local is pure ceremony. I'll make each return the expression directly. I'm keeping the `(bool)` unboxing cast, so a null or non-bool return from the reflected method still fails the same way. I'm also leaving the reflection lookup as it is, since restructuring it is out of scope.

The same cleanup applies across Lane_GUI. That includes `GetMachineName`, the X-ray power check, `ErrorsPresentThatDenyOnline`, the multi-zone helpers, the alarm `include` lambda, and the `Context` `Equals`/`GetHashCode`/`ToString` members. None of this needs new tests. The existing tests that exercise these paths should pass unchanged, and that is the check that the edit is purely cosmetic.